Report generators across the subject-year-plan save code open several Jet/Access connections and never dispose of them. The .mdb files can stay locked, and handles can pile up when exports run more than once. Each connection should be released when its method finishes, including when an exception is thrown.

In this method, cn_nyear, cn_edit and cn_hopa are created with new OleDbConnection and opened right away. Nothing in the lines I'm working with disposes them, so they probably stay open until finalization. With Jet, an open connection keeps the .ldb lock on year_table/sj1/sj2, so later runs or other forms can hit file-in-use errors. The same pattern repeats in many sibling generators, and I'll change them all the same way.

I'm using C# 8 using declarations instead of wrapping the rest of the method in using blocks. That keeps the indentation and the long existing bodies untouched, while disposal still happens at scope exit on every path. Disposal runs in reverse declaration order, which is fine. I still need to check that no connection is returned, stored in a field, or used after the method ends, and that the project's language version allows this syntax. A test should run the export twice in a row and confirm the .mdb files are unlocked afterward.